In the partner tooltip, a partner that is locked because it is on a timed sale shows its unlock time in UTC, not in the player's local time. Players outside UTC see the wrong hour. The tooltip should show the unlock moment in the player's own time zone.

In PartnerTips, the timeSell branch builds the epoch as a DateTime for 1970-01-01 with no kind given. That makes it Unspecified. It adds mPartnerInfo.unlockTime seconds and formats the result as "dd/MM/yyyy HH:mm". The comment says unlockTime counts seconds from the Unix epoch, so the sum is a UTC instant. The code then prints it as a wall-clock time with no conversion, which is off by the player's UTC offset.

The fix is to mark the epoch as DateTimeKind.Utc and call ToLocalTime() before formatting. ToLocalTime on an Unspecified value would already treat it as UTC, so marking the kind only makes the intent explicit. ToLocalTime also handles daylight saving for the target date. The format string and the LanguageManager 3347 lookup stay the same. A test should pin a known unlockTime under a non-UTC zone and check that the formatted string shows the local hour.